Docked panes end up in the wrong place when the dock area moves. When band docks appear, change thickness or the channels shift, panes inside the dock area do not move with it, or move by the wrong amount. A pane docked back from its floating window can land offset from its slot. Docking and floating also trigger an extra dock layout that can push things around again. Separately, controls added to a pane at run time are wrongly given tool windows of their own. Panes should keep their place in dock coordinates, and only designer drops should create tool windows.

Each pane keeps `rect`, its rectangle in dock coordinates, and `SetBoundsCore` derives it from the control bounds minus `DockOffset`. Today `DockOffset` returns the manager's `ClientOffset` only when the pane's parent is the host (or null), and the pane is not Floating, AutoHidden or AutoVisible. `ApplyRect()` re-reads `DockOffset` and sets `Bounds` from it. The pane manager is about to call `ApplyRect` for every pane when the dock-area offset changes during layout. At that moment `ClientOffset` may not yet match the offset just computed. Setting `Bounds` also runs `SetBoundsCore`, which recomputes `rect` against whatever `DockOffset` reports. So a stale offset misplaces the pane.

My plan is for `ApplyRect` to take the new offset from the caller and place the pane with it. Afterwards it restores `rect` to the value it had before, so the round trip through `SetBoundsCore` cannot drift it. Panes not laid out on the host should be left alone. To decide that, I want one predicate rather than the scattered checks in `DockOffset`. A pane counts as on the host when there is a manager and host control, it is not a `TabbedPane` nested in another `Pane`, and it is either the client pane (`identity == 0`) or in a Docked, Normal, Dragging or VisibleDragging state.

That predicate deliberately stops requiring `Parent == HostControl`. When a pane is docked from its floating window, it is positioned before it is reparented, and the old check gave it an empty offset at that point. Its `rect` was then stored in host coordinates rather than dock coordinates. Once it lands on the host, I reapply `Rect = rect` in `OnParentChanged` so its bounds pick up the real offset. With `ApplyRect` now driven by the layout pass itself, the `RefreshDockLayout()` call after `RefreshDockedState()` on docking becomes redundant and can go. Floating only needs the panes re-laid out, so it calls `RefreshPaneLayout()` instead of a full dock layout.

For `OnControlAdded`, the doc comment says tool windows' hosted controls are added while the handler is detached. Relying on that is fragile, and run-time additions still create tool windows. I'll return early unless `UiToolbarManager.DesignTimeMode` is set. I'll also check hosted controls against `UiToolbarManager.ToolWindows`, which is probably the full set, rather than the `toolWindows` list it walks now. Alongside this, the manager must create the band docks before the first pane exists. The `DockAreaTypes` values are reordered to match the dock indices. Band docks correct their own size when shown, since Mono gives them their creation size. The split-orientation comparisons in the layout code are corrected too.

Tests should cover several cases. Adding or resizing a top or left band dock shifts every docked pane by exactly the offset change while its `Rect` stays put. Floating and AutoHidden panes and nested tabbed panes do not move. A pane docked from floating sits at its dock rectangle plus the client offset. Repeated layouts do not drift `Rect`. A control added at run time creates no tool window, while a designer drop still does.